Once a device-list or diagnostics job is cleared, for example after a poll of a job that is already forgotten, the next status update or status read can hit a null status object and fail. The next device-list or diagnostics run after a cleared job should just work.

Today, clearing a job type sets deviceListStatusResponse or diagsStatusResponse to null, along with GetDeviceListRequestModel or GetDiagnosticRequestModel. The comment says UpdateObject rebuilds them when the next first job of that type is added. The trouble is ordering. Status updates and status reads can reach these fields before UpdateObject runs, so anything that dereferences them in that window probably throws or answers wrongly. The new hardware job test relies on this path: it polls a forgotten job, which clears the status, and then expects ListDevices() to still return devices.

I could add null checks at every reader and writer. But those sites are spread out, and one could easily be missed. Resetting to new, empty instances keeps every access valid and leaves the rebuild in UpdateObject as it is. The request models can stay null, since the status objects are the ones reached early. I'll update the comment to match. The test should pin that a device list after a forgotten-job poll still returns devices.